In the call log loading routine, the local success flag is named `rlt`, which is unclear. The scan task is also stored in a temporary variable that is used only once. Both make the method harder to read than its sibling loaders should be. The routine should use a descriptive name for the flag and read plainly. Its behaviour, return values and state transitions must stay exactly as they are.

The method returns true early when there is nothing to do. Otherwise it sets `syncState` to `SyncState.Working` and runs the phone database task if `IsSuccessCompleted` is false. If that succeeds, it runs the call log scan task and then loads records inside a try block. An exception sets the flag to false, and the finally block marks `SyncState.Completed` only when the flag is still true. The logic is fine. The problem is that `rlt` says nothing about what it holds, and `asyncTask` is a throwaway local passed straight to `ExecuteTask`. I'm renaming the flag to `result` and passing `owner.Device.GetScanDBTask(DBScanType.CallLog)` directly. The contact loader follows the same pattern, so I'm doing the same cleanup there to keep the two consistent.

This is purely a rename and inline. Every assignment to the flag and every check of it has to move together, and so does the final return, or the Completed state could drift from the returned value. There is nothing new to test. Existing tests should still pass, and they should cover the three paths: database load failure returns false, a scan or load exception returns false without reaching Completed, and success returns true and reaches Completed.